In the garage, choosing a truck for the owned-vehicle jobs does nothing lasting today. The owned list never marks which truck or trailer those jobs use. Picking a different truck while a job is in progress cannot end that job. The choice is not saved across a restart. Buying the paint shop neither charges the player nor stays bought. Picking a garage for free mode loads nothing.

I want these to work end to end and persist in the player's record, so that the career garage behaves as its menus promise.

In MyGameManager, most of the methods these garage features rely on are still empty placeholders. GetOwnedVehicleInJobDealStatus always returns false, so no owned vehicle ever shows the job-deal mark. GetIndexOfRandomOwnedGarage always returns 0. LoadOwnedVehiclesJobDealToPlayOn, SelectGarageForFreeModeScene, MainInitialWorkForCustomizationScene, NotFreeModeSoNoActiveJobIndexVariable, both SeverOwnedVehicleJobVehiclesProcess methods and BuySkinMakerShop have no bodies. The menus call them and nothing happens. The UI side is being wired to these calls in CustomizationSceneManager and in the scene setup, so the manager has to supply the behaviour behind them.

The truck choice is the core piece. A job in allSemiTruckTrailersJobsList keeps its truck at index [2] and its taken status at [1], where 0 means not taken. Choosing a truck should therefore write the truck index into [2] of every job whose [1] is 0, leaving taken jobs alone. It should then save through SaveRecordForJobsList with list kind 1 and the record's single, double and triple trailer lists, so the choice survives a restart. The newStatus parameter is not needed for this.

The deal mark is the reverse lookup. A vehicle is in the deal if any job has it as its truck at [2], or as its trailer at [5]. Trailers share the owned-vehicle index space after the trucks, so a trailer index has trucksTotalLenght added, and -1 at [5] means no trailer.

The job in progress needs its own guard. When the career scene starts, I mark thisScreenIsCarrerScene and derive currOnActiveJob from whether playerRecordFile.activeJobValues is non-null. When a job is active, activeOwnedVehicleJobTruckTypeIndex comes from its [2], and activeOwnedVehicleJobTypeIndex is the trucks' list type via ListTypeIndexToListType(1); otherwise both are -1. The customization manager then compares the clicked truck against that truck index rather than the selected job type index. Clicking the job's own truck does nothing, and clicking another opens the message. Cancelling goes through the sever methods. The first calls FinishActiveJobAndDoWhatIsRequiredToBeDone, clears currOnActiveJob and resets the type index. The second also frees the truck index. I reuse the existing finish routine rather than clearing activeJobValues by hand, because it probably already tidies the record and the job lists consistently; that is worth confirming.

The shops are simpler. BuySkinMakerShop charges skinMakerShopPrice through AddRemoveCash, zeroes the price, sets purchasedSkinMaker and saves with SavePlayerCashAndFile. On scene start, a purchased shop gets a zero price and a non-interactable buy button. SelectGarageForFreeModeScene sets markerForBool to 0 before loading allGaragesSceneIndexes[index], since the customization scene's OnDestroy reads that marker. GetIndexOfRandomOwnedGarage collects the indexes whose entry in row 4 of assettTypesIDOwnedStatus is 1 and picks one at random. It assumes at least one garage is owned; with none, indexing the empty list would fail, so I need to check that a player always owns one.

A test should pin down the following:
- After taking a job with the first of two owned trucks, the job's truck is recorded.
- Choosing the same truck shows no message.
- Choosing the other truck and keeping the job leaves activeJobValues intact.
- Choosing the other truck and cancelling clears activeJobValues, and the untaken jobs carry the new truck at [2].
- After a restart, only the chosen truck shows the deal icon and no message blocks another choice.

Separately, I want a test that buying the paint shop charges once and disables its button.